Confirmation dialogs pass a bare `1` to `RequestConfirmMSGShow` to pick their buttons. A reader cannot tell from the call that this means a Yes/No prompt. The calls should state the button set by name so the intent is clear and stays the same when the code is maintained.

Right now every confirmation in this file calls `Dispaccio.Instance.CommonUseIntance.RequestConfirmMSGShow(Msg, 1)`. One is in the block near line 361 and one is in the nested block near line 608. Both build a message ending with the "txt_284" translation and then branch on `askConfirm`. The literal `1` is a magic number. Whoever reads or edits this has to go look up what it selects. The same pattern is repeated in the firmware-update, file-load and print confirmations in other files.

I'll replace the literal with `(int)EnumButtonsType.SiNo`. The method signature still takes an int, so I keep the cast instead of widening the API. That keeps the change narrow and leaves other callers alone. I still need to check that `SiNo` really has the value 1, so behaviour doesn't change. Every file that passes `1` should be updated together. A test should confirm that these dialogs still show Yes/No buttons and return true only on Yes.